The header right-click handler for the file deletion log grid starts by casting grdFileDeletionLog to PFXDataGrid with an `as` and puts the result in a local. The grid field presumably already has that type, so the cast only adds noise. Worse, a failed `as` would quietly pass null to the helpers. The handler should use the grid field directly, with no change to how the header menu looks or acts.

Right now the handler builds a local called grd from grdFileDeletionLog using `as PFXDataGrid`. It passes grd to three places: HeaderContextMenuHelper.GetSelectedColumn, the HeaderContextMenu constructor and HeaderContextMenuHelper.SetGroupByMenuItem. The field is probably declared as PFXDataGrid already, so the cast does nothing, and keeping it suggests the type is in doubt. If the field ever had a different type, the `as` would hand null to the helpers instead of failing at compile time. I'm taking the local out and passing grdFileDeletionLog at each of the three call sites. I'm not swapping in a hard cast, because that still hides the type. Passing the field directly lets the compiler check that it fits the helper signatures.

Everything else in the handler stays as it is. It still returns early when the source isn't a LabelPresenter with content. It still finds the column by its header text, so two columns with the same label still can't be told apart. It still hides MnuAddRemoveColumns and still wires the group-by handlers. This is the same kind of cleanup as dropping the needless (object) cast in the restore-download message elsewhere. Before I finish I need to check the field's declared type so this compiles. There is no new behaviour to pin down. At most, a quick manual check that right-clicking a header label still opens the menu with group-by set correctly.